SelectSaat and SelectRooz are meant to total hours and worked days between two dates. When the range spans more than one year, they return only the first year's figure and ignore the rest, so multi-year reports under-count. They should total the whole range.

SelectRooz's summary comment says it counts worked days, meaning days with any nonzero slot, but returns only the first year group. It ends with Query.FirstOrDefault(), and SelectSaat ends the same way. Each projection yields one value per group: the slot sum z._21 + z._22 + z._23 and so on, or for days a 1/0 from the "> 0" check. The grouping is probably by year. Taking the first element therefore drops every later year whenever azTarikh and taTarikh cross a year boundary.

I want to add up every element instead. I'll materialise with ToList() and Sum in memory, casting each value to long, because the methods return long and the projected type may be narrower. Summing on the client also avoids relying on how the query provider translates Sum over a grouped projection. The edge case of an empty result still gives 0, as before, so the "0 if none match" part of the comment stays true. I'll rewrite the SelectRooz comment to say it covers every year in the range. The SelectSaat comment probably needs the same check. Tests should cover a range inside one year (same result as before), a range crossing a year boundary (totals include both years), and a range with no rows (returns 0).